The LicensedRelationshipCollection web service proxy still declares a placeholder SOAP namespace on its binding and on every operation. That namespace does not match what the deployed service expects, so the SOAPAction values and the request and response element namespaces are wrong, and calls like Load, Update, LoadSlim and GetLastResult can fail to be dispatched or deserialized. Several sibling proxies carry their own placeholder namespaces. All of these proxies should use the single production Welririx namespace, so clients interoperate with the real service consistently.

This proxy class, LicensedRelationshipCollectionService, derives from WebServiceProxyBase. It describes its wire contract entirely through attributes. The class carries a WebServiceBindingAttribute named LicensedRelationshipCollectionSoap, and each operation carries a SoapDocumentMethodAttribute. That attribute sets the SOAP action URI, the request and response element names except on GetLastResult, the RequestNamespace and the ResponseNamespace, with literal use and wrapped parameter style. Today every one of those namespace values, and the prefix of every action URI, is a placeholder example domain rather than the real Welririx namespace.

The cause is simply that the placeholder was never replaced. The Load overloads, which carry the message names Load1 to Load3 where those are set, share it. So do Update, the three LoadSlim variants and GetLastResult. With wrapped literal SOAP, the namespace is part of both the SOAPAction header and the qualified name of the wrapper element. A server built against the production namespace will not match either one. The other proxies in this folder show the same issue with the same or different placeholders, such as IdentityAlertService, EscrowAdjustmentReasonService and AlertResolutionService. So I am treating this as one consistent move to the single production namespace across all of them, and this file is one part of it.

I will keep the namespace as an inline literal in each attribute. A shared constant is possible, because attribute arguments accept const strings. But the sibling proxies being updated alongside this one all keep inline literals, and mixing styles in one folder would make the next sweep harder. The change is meant to be purely textual. The element names, the XmlElementAttribute return names, the MessageName values and the method signatures all stay exactly as they are. Only the host part of the namespace and the action prefix move.

There are a few details to handle carefully. Several action URIs are split across two concatenated string literals, for example the SearchOptions, OrderByOptions, MaxRecords and LoadSlim ones. I will change only the leading literal and keep the split suffix intact, so the concatenated action still ends in the same operation name. The existing spelling "OrderyBy" in the LoadSlim2 action and element names stays untouched, because renaming it would break the contract in a different way. GetLastResult has no explicit element names and relies on the method-name defaults. There only the action prefix and the two namespaces change.

Beyond the attributes, I still need to search the whole file for any remaining occurrence of the old placeholder, such as in the async Begin or End methods, in comments, or in any hand-built action strings passed to Invoke. Outside this file, the server-side service classes and any WSDL or configuration that pins the namespace need a look to confirm they already use the production value. If they do not, clients and server would now disagree in the opposite direction. The remaining proxies not yet updated should get the same treatment so the folder ends up uniform.

A test should reflect over LicensedRelationshipCollectionService and assert three things. The binding namespace must equal the production namespace. Every SoapDocumentMethodAttribute must have matching RequestNamespace and ResponseNamespace values. Every action must start with that namespace followed by the unchanged element name. A stronger check would serialize a Load and a LoadSlim call against a capturing endpoint, then verify the SOAPAction header and the wrapper element's namespace on the wire. It should also assert that no attribute in these proxy classes still contains an example-domain namespace.